When the MatErfID navigation parameter does not parse or the record fails to load, the page throws on a null CurrentME while initializing instead of letting navigation go back cleanly. An invalid or missing record should no longer crash the page.

In the else branch of the load routine, CurrentME is only assigned when Guid.TryParse on Parameters["MatErfID"] succeeds, and LoadME can also come back empty. Near the end, CurrentME.AcceptChanges() runs unconditionally to set the baseline so values filled in during loading do not count as unsaved changes. On a bad ID or a failed load, that call dereferences null and throws. The existing comment even says the AcceptChanges call runs without a null check on that path. From the intended comment, OnNavigatedTo appears to handle a null CurrentME by navigating back, though I should confirm that.

The smallest fix is a null-conditional call, CurrentME?.AcceptChanges(). That skips the baseline only when there is nothing to baseline, and it leaves the navigate-back decision with OnNavigatedTo instead of adding a second exit path here. I also update the comment so it describes the null case correctly. A test should pass an unparsable MatErfID and a load that returns null, then check that initialization finishes without an exception and that the page navigates back. For a valid ID, the test should confirm that AcceptChanges still clears the changes made during loading.